Talking to an NPC sometimes ignores the Submit release. The player stands in the dialogue zone, lets go of Submit, and no dialogue opens and no sound plays. It seems to happen on frames where no physics step runs. Every release while the player is in the zone should open the dialogue reliably, whatever the frame timing, and leaving the zone should still close the box.

Right now dialogHolder checks Input.GetButtonUp("Submit") inside OnTriggerStay2D. That callback fires with the physics step, not once per rendered frame. GetButtonUp is true for exactly one frame, so if that frame has no physics step the release is never seen. If a frame has two steps, the check runs twice against the same input. That is why the open gets dropped. The fix is to have the trigger callbacks track only whether the player is inside, using a playerInside flag that OnTriggerStay2D sets and OnTriggerExit2D clears. The GetButtonUp check, the ShowDialog call, setting mandialoLines and the submit sound all move into Update, which runs once per frame and is gated on playerInside and !dMAn.dialogactive. Keeping the dialogactive guard means staying in the zone still does not restart an open dialogue.

TouchingQuest has the same problem with GetButtonDown and gets the same treatment, with a TouchingActive flag and an exit handler. ShootMouse probably needs a similar look. The tests should release Submit on a 0.01-second frame with no physics step and assert that the first line appears and the submit sound plays exactly once.